When saving marks on the student marks page or the bulk marks page goes wrong, the teacher loses their work. A rejected save shows a warning, but the page then moves on anyway and the typed marks are gone. If the API cannot be reached at all, the error escapes and the busy overlay can stay up. Also, on the student page a work left blank is saved as a zero score. A failed save should show an error, clear the busy state and stay on the page so the teacher can retry. Blank works should get no mark.

Both save handlers follow the same pattern today. They set `busy`, build a list of `MarkPost` objects, await `mark.AddBulkAsync` and set `type` and `msg` from `IsSuccess`: Success with "Marks successfully added." or Warning with `result.Message`. They then clear `busy`, show the message, wait in a `Task.Delay(1)` loop (probably until the message box is dismissed) and navigate. `AddStudentMarks` goes to `/student-marks/{StudentId}/{ClassId}` and `AddBulkMarks` goes to `/marks/{wek.Id}`. That navigation has no condition, so a warning still leaves the page and drops the form's contents.

The second problem is that `AddBulkAsync` is not guarded. When the request throws, for example because the API is down, the exception skips the code after it. `busy = false` never runs and no message appears, so the overlay probably stays and the teacher gets no explanation.

I plan to wrap the call in a try/catch in both components. I'll keep the existing success and warning branches, and the catch will set `MessageBox.MessageType.Error` with `ex.Message`. That way `busy = false` and `msgVisible = true` always run. The navigation call will then only run when `type` is Success. I considered letting the exception bubble up to a global error handler, but that loses the context of the page and the teacher's input. Checking the type value that has already been set is the smallest way to decide whether to leave, and it treats a rejected save and a thrown request the same way. The two components are separate, so the change has to be made in each of them.

`AddStudentMarks` also uses `Score = x.BulkMark.Mark ?? 0`. As a result, any work with a code but no typed value is posted as a zero, which is a real mark the teacher never gave. I'll add `x.BulkMark.Mark.HasValue` to the `Where` clause next to the `Work.Code` check so blank entries are skipped. The `?? 0` then no longer matters but does no harm. If every entry is left blank, the list is empty and whatever `AddBulkAsync` does with an empty post will show up as a success or a warning. It will no longer be a silent zero write.

For tests, I'll write one shared helper that takes a rendered component and covers both failure kinds. First it points `State.BaseUrl` at a path the API does not serve, submits, expects a `.tone-warning` in the message box and dismisses it. Then it disposes `Api`, submits again and expects `.tone-danger`. The Error type probably renders as danger, which still needs a check in the message box. Finally it asserts that no `.busy-overlay` remains and that the `BunitNavigationManager` history is empty, which proves the page stayed. This needs `Bunit.TestDoubles` imported. Each page gets one test that renders it, enters a mark and calls the helper. For `AddBulkMarks` the test waits for the two report entries first; for `AddStudentMarks` it waits for the single number input.

The blank-work behaviour gets its own test. It adds an essay work to F1-ENG through the repo so the student page shows two inputs. It fills only the second one (the existing test) and waits for the success message. It then reads the marks back and checks that the test has a mark and the essay has none. That pins down both the filter and that a partly filled form still saves normally.